The hot operations data provider decides whether a user may fetch or return a dynamic task using only the solution, the task instance and the user. It has no idea which root resource group the request comes from, so the answer cannot be limited to that group's hierarchy. The provider also cannot answer some questions the service layer needs. It cannot say who a dynamic task is assigned to or which groups it is allocated to, and it cannot say whether a user in a given role may update a set of cases. It also does not expose its retry error-detection policy through the interface. These checks and lookups are needed so callers can authorise actions within the right group.

At present the abstract provider implements IHotOperationDataProvider explicitly. Each interface member forwards to an abstract internal method of the same name, and the SQL subclass overrides those methods. CanFetchTask and CanReturnTask take solutionId, activityInstanceId and userId. CanReturnTask also gives back asTeamLeader through an out parameter, which tells the caller whether to use ReturnTaskByUser or ReturnTaskByTeamLeader. The SQL overrides call spHotOpsRT_CanFetchDynamicTask and spHotOpsRT_CanReturnDynamicTask with those same values. No group is passed in, so the procedures cannot limit the check to the hierarchy under a particular root group.

I will add an int rootGroupId after solutionId to both checks. I will change the interface member, the explicit forwarder and the abstract internal declaration together, so the signatures cannot drift apart. The SQL overrides will pass it as a rootGroupId Int32 parameter. Both stored procedures will probably need to accept and use that parameter, and that still needs a look. Every existing caller of CanFetchTask and CanReturnTask through the interface will have to supply a root group. I will keep the behaviour where both results stay false when the procedure returns no row.

I also need the lookups the service layer lacks. GetAsigneesOfDynamicTask returns user ids and GetGroupsDynamicTaskAllocatedTo returns group ids. Both are keyed by solutionId, groupId, masterWorkflowSpaceId and activityInstanceId. CanUpdateCases takes a root group, a set of case ids, a user and a role string, and returns a single bool. I will also expose the ErrorDetection policy as an interface property, so callers can classify failures the same way the provider does. The forwarder simply returns this.ErrorDetection, and I should confirm the base class already defines it. The new members follow the same pattern as the others: an explicit interface member forwards to an abstract internal method. This keeps the interface surface separate from what the subclass implements, so any future provider is forced to implement all of them.

I could have added optional parameters or overloads so existing callers keep compiling. I am not doing that. A check that silently ignores the group is exactly the gap I am closing, so I would rather have compile errors point at every call site. The two lookups are nearly the same, so in the SQL layer they can share one helper, GetDynamicTaskIds, that takes a procedure name and a result column (UserId or GroupId).

For CanUpdateCases, the case ids go to spHotOpsRT_CanUpdateHotCases as a table-valued parameter of type dbo.HotOpsCases. The column does not allow nulls, and I de-duplicate the ids with Distinct before adding rows. That user-defined table type must exist in the database. I still need to decide what an empty set of cases should return, and check what the procedure does with one. A null cases argument would throw when Distinct is called. The spelling "Asignees" is odd, but I will keep the name consistently across the interface and its implementations.

Tests should check that rootGroupId reaches both can-fetch and can-return procedures. They should check that asTeamLeader is still set as before and that both outputs are false when no row comes back. They should check that the assignee and group lookups read the right column, and that CanUpdateCases sends each distinct case id once. They should also check that the explicit interface members reach the overrides. Any test fakes of the abstract provider will need the new members implemented.